Gzip-compressed webhook blobs come back from the storage adapter as garbled text. That happens because the raw compressed bytes are read as a string. Callers should get the decompressed text for gzipped blobs, and plain blobs should still be returned unchanged.

Right now the download method pulls the blob into a MemoryStream, rewinds it, and hands it straight to a StreamReader, so gzipped content is decoded as text. The data-fetching code downstream tries to spot the gzip magic bytes 0x1F 0x8B. It does this after UTF-8 encoding the downloaded string again, and its own comment admits that only works if those bytes survive the round trip. Once the data has been turned into a string the information is gone, so the check belongs here, while the blob is still bytes. I read the first two bytes from ms.GetBuffer() and keep a length guard of at least 2. The position is already 0 after the rewind. I wrap the stream in a GZipStream only when both bytes match.

Blobs shorter than two bytes, or without the header, keep the current path. The downstream comment needs rewording, since that branch now only sees payloads that were never text. A test should pin down both cases: a gzipped blob round-trips to its original text, and a plain blob comes back unchanged.